In the offline first-time flow the player has no server account yet, but the first tutorial match still tries to load its data from the server. Pressing Play on the Rivals VS page at tutorial step 0 leads into a match that cannot load, so the offline tutorial stops right where the first real match should begin. Tutorial match 1 should be playable without a connection. It should use the player's team and the two stars named at first launch, against the World Tour's current opponent, and the opponent should bat first straight away, the same as in the online tutorial.

Right now MatchClient.getMatchData always builds a WWW request to ApiHelper.getQuickMatchData(match_id) and only continues if checkServerResponseAndHandleErrors passes. Offline, with auth_token "offline" and no network, that request can't succeed, so match_data never gets set. The match panel stays inactive, and the tutorial rule for steps 1 and 2 that starts startGeneratingMatchEvents("away", "BAT", ...) never runs. OfflineServer already answers the recruit, scout, star profile and World Tour requests for the offline flow, one reply per tutorial step. The match is the one reply it doesn't give yet.

My plan is to give OfflineServer a match reply keyed by ftue_match_step, in the same shape matches/quickMatchData returns. getMatchData would branch on GameManager.instance.is_offline_ftue, and everything after it would parse one JSON string. I prefer this to building a Match object directly in code because the client keeps a single parsing path through MatchViewPage.createFromJSON, and it matches how the other offline replies already work. The star names come from PlayerPrefs placeholders, as they do for the profiles. Only match 1 is needed offline. The team ids have to be the ones the World Tour reply already uses, so that home_team_id equals current_user_data.team_id and away_team_id equals the chosen opponent's id.

I also want to pull the ftue auto-start out of the panel branch and guard getMatchUIController() against null. A client with no match UI should still start its first innings. That keeps the headless tests usable, and it doesn't change anything when a panel exists. On a server error the online path should still yield break early.

For the GameManager test, I'll drive the real entry point, which is getMatchIdForQuickMatch from a RivalsVsPageController set up with World Tour data. I'll hook Host.buildScene so that a MatchScene load creates a bare MatchClient. The test should check that the active scene is MatchScene, that ftue_match_step is 1, that the first home player is named "Arjun Mehta" from PlayerPrefs, that the home and away ids are the user's team and the opponent's, and that the away team bats the first innings. I'll also assert that the offline FTUE user starts with 50000 finance. Separately, local quick matches send their result to endQuickMatch with a PUT, and that gets a test with a local HttpListener. Whether that post should be skipped in the offline tutorial still needs a look.